Several controls on the pregnancy exam pages have names that say nothing or are misspelled: numbered check boxes, panels and text boxes on the fetal and heart pages, IODPANEL, FTPanle, SrodkowaDS for a systolic/diastolic value, and a left-isomerism text box named after asplenia though it is stored under the polysplenia key. Anyone tracing a saved value back to its field has to work out these pairings by hand, and the crossed asplenia/polysplenia name invites mistakes. The controls should be renamed to say what they hold. Saved keys and stored data must stay exactly as they are.

The loading code takes each stored key and writes it into a control on the matching page, and the saving code does the reverse. Both already pair keys to controls correctly. The trouble is the names on the control side. HL_KEYC goes into checkBox11 and SZYJA_UWID into checkBox14. The heart section sends SERCE_LOK, SERCE_WIELK, SERCE_WYSIEK, SERCE_RYTM and SERCE_KRZYZ into panel1, panel2, panel4, panel5 and panel6 and their numbered text boxes. There is no panel3 in that sequence, which shows how easily the numbering can mislead.

The worst case is the heterotaxy isomerism text. SERCE_HETEROTAKSJATEXTPOLISPLENIA_KEYIZO is loaded into and saved from SerceHeterotaksjaAspleniaTextIzomeryzmLewo. The saving code has a comment warning that the names cross and that readers must follow the keys, not the names. The data is consistent, but the control name is wrong. Left isomerism belongs with polysplenia, and the key already says so. I will rename the control to SerceHeterotaksjaPolispleniaTextIzomeryzmLewo so its name agrees with its key, and then delete the warning comment. SerceHeterotaksjaAspleniaTextIzomeryzmPrawo stays as it is, paired with the ASPLENIA izo key.

I could rename the keys to match the old control names instead. I am not doing that, because keys decide how existing records are read back. Changing them would leave older saved exams unreadable or would need a migration. Control names only exist in code, so renaming them costs nothing in stored data. Every key constant stays the same.

The new names describe what each control holds. checkBoxHL goes next to checkBoxspodzHL and checkBoxspodzFL. checkBoxSzyjaNieUwid marks the neck as not visualised. The heart pairs become panelPolozenie/textBoxPolozenie, panelWielkosc/textBoxWielkosc, panelWysiek/textBoxWysiek, panelRytmSerca/textBoxRytmSerca and panelSkrzyzowanie/textBoxSkrzyzowanie. I am using RytmSerca rather than plain Rytm because the page already has panelRytm for the regular/irregular rhythm choice. On PageAC2, IODPANEL and FTPanle become IODPanel and FTPanel to match OBDPanel and the others. On Przeplywy, SrodkowaDS becomes SrodkowaSD, matching SRODKOWA_SD_KEY and PepowinaSD.

These are public fields, so every reference has to change together. That means the field declarations, the layout code that places them, the saver, and this loader. The saver's comment about the heart panels pairing "by number" also needs rewording, since the pairing is now by name. Przeplywy, SBPage1 and the page holding checkBoxHL probably declare and lay out their fields in other files, and those need the same edits. I should also search the project for any other reader of these fields, such as report or printout code. The compiler will catch any stale name left in C#, but any designer files or reflection-based lookups by name still need a check.

For testing, the build is the first check. Beyond that, a save-then-load round trip on each affected page should show every renamed control getting its value back under the same key. That covers the five heart radio panels with their texts, both isomerism text boxes, the HL and neck check boxes, IOD and FT method panels, and the middle cerebral SD value. A record saved before the rename should also load into the same fields as before. This matters most for the polysplenia left-isomerism text, so that its stored value still shows up in the control now named for polysplenia.